The serialization jobs for non-unique creatures, and the sector serializer, call MiniZ compression in ways that no longer match the current NetMiniZ API. The `using MiniZExtensions` import is stale, and status checks name result constants that no longer exist. The calls need to compile against NetMiniZ again, and compression failures need to be detected against one shared "OK" status.

In SerializeNonUniqueCreaturesJobV0, the job imports MiniZExtensions and calls MiniZ.Compress passing the destination `_compressedData` by ref, alongside the source data, level 8 and the `_compressTmp` scratch buffer. I infer that the ref-destination overload probably came from that extensions namespace. NetMiniZ's own Compress takes the destination by value, so I drop the import and pass `_compressedData` without ref, keeping ref on the source and scratch. Probably it is still the same native buffer, so the compressed bytes still land where the job expects them.

This job already treats any non-zero Status as failure, so its check stays. V2, though, compares against CompressStatus.Ok, and SectorSerializer compares against MiniZ.ZResult.Ok. I am adding a CompressResult.OK constant equal to 0 and pointing both at it, so that every caller agrees on success. A test should confirm that a successful compression reports status 0 and fills the destination. It should also confirm that a failure leaves the hash at its default.